The content archive has no melee attack files for the SilenceController body. Its four melee attacks, for the hand gun, shotgun, chain gun and sniper, are expected under the body's Collection/MeleeAttack entries, and when the game looks for them it finds nothing. The archive should include a minimal, valid melee attack for each weapon, so the controller can load and strike with all four.

The builder already writes archive entries for the SilenceController's other attack files. The Bullet projectile goes in with its RigidBody and the TestBomb goes in as a Bomb, the projectile and the bomb each keyed through ItemFile with GameItemTypes.Collection and an EntityNameStruct, and the RigidBody keyed with GameItemTypes.RigidBody. Nothing yet writes the melee attacks. The code comment places them at Collection/MeleeAttack/BODY, so each entry needs the melee name with the path "MeleeAttack" joined to SilenceBody.Name as its container. I keep the four names in a static array and loop over it rather than writing four near-identical Add calls. All four can share one Attacks.Melee() payload, because nothing requires them to differ.

Melee() lives in the attacks helper. It writes a single physics volume of radius 0.5 as an Attack. It uses the empty connection string, which per its comment means the body's global connection, plus power 1, an attack window from 0 to 0.2, AnimationInfo.Empty, and no particle machine. Both event slots are written with no vibration, shake or sound. The field order has to match whatever 004 MeleeAttack reads, and that still needs a check against the reader. A test should load each of the four entries through the game's deserializer and confirm it consumes the whole stream.